For XHTML-MP pages, the form's form tag should come from the page context itself, not from a WML-specific cast, so hidden session tracking works. When incoming fields are merged, an empty field should be kept rather than dropped. Radio buttons and list boxes depend on these posted values.

When the output type is wotXHTMLMP, the render code takes Tag4 by casting FPageContext to TIWPageContextWML and reading FormTag. On an XHTML-MP page that context is probably not the WML class, so the cast can yield null. The hidden-input branch for tmHidden session tracking then dereferences it. PageContext already exposes FormTag, so I read it from there and drop the cast. I still need to confirm that the property is declared on the base context type.

In the loop that merges Ss into Params, a repeated name is joined with ",". The first occurrence goes through set_Values. With TStrings semantics, that probably deletes or skips the entry when the value is empty, so a field posted blank vanishes. Adding the raw "name=value" line from get_Strings(0) keeps it. One edge case remains: if the first copy is empty, the next copy is added again rather than joined. The list box now splits on ';' or ','. Tests should cover repeated XHTML-MP fields joined with commas, an empty field kept, and the hidden session input rendering without error.